When the print-release window opens on Mono, its Exit button is dead: it does not paint and it ignores clicks. The window still has to come to the front on its own, because a background helper opens it and it can end up behind other windows.

Right now the constructor calls SetForegroundWindow(this.Handle) directly. Reading Handle there forces the native window to be created early. After that, Activity sets ShowInTaskbar, and under Mono that recreates the handle. The controls created against the first handle, including the Exit button, are left broken. They neither repaint nor respond to clicks. So the trouble comes from touching the handle too early, not from SetForegroundWindow itself.

I'll keep the foreground call but move it into a handler on the form's Shown event. By that point ShowInTaskbar and any handle recreation are already done, so the handle I pass is the live one. Dropping the call would fix the button but let the window open behind others, which the helper-launched flow can't afford. SetPrintJobReleaseInstructions stays where it is. I'll update the comment so nobody moves the call back later. A test on Mono should confirm that the Exit button paints and closes the form, and that the window still opens in front.